Two test classes, StoryTests and TutorialTests, each build Mission 2's scene by hand in almost the same way: Tommy, Zed, the main line object, Tommy's car and the part prefab. The copies have already drifted apart. Mission 2's scene should be set up in one place, so tests that need it stay consistent and short.

Today the StoryTests test makes Tommy at (0,0,5) and Zed at (2,0,0) with MissionTests.MakeCharacter. It adds a Quest2MainLineN and wires Global.Tommy, Global.Z and Global.CarTommy, then registers it as "Missions/Mission2". For the part it builds a bare Quest2part3 with only CutScene1 from MakeCutsceneM2_2 and registers that as the Mission2Part1 prefab. TutorialTests repeats the same main-line setup but uses its own MakeMission2Part. That version is fuller: an inactive part with both cutscenes, a hallway fight with one enemy, a cover system, and the player end, car respawn and Misc points. So the two tests run Mission 2 against different scenes, and any fix has to be made twice.

I want one shared builder, Level.Mission2(), that registers both prefabs. Both call sites then shrink to a single call, and TutorialTests still registers its Limousine itself. MakeMission2Part and its Scene helper move out of TutorialTests. StoryTests will now get the fuller part, with CutScene2 and the hallway, in place of its lean one. I still need to check that its voice-line timings and assertions hold with that richer scene, and whether MakeCutsceneM2_2 is still used anywhere. Both tests should keep passing unchanged.